The service type enums for frequent/recent lists, and the FieldType values used to open the field picker, follow no common naming. Each screen uses its own spelling: ReadIPAFieldFrequentList in Bond Analytics, FREQUENT and TREE in Quote Board, FrequentBondCurvesSymbols and BondCurve in Bond Curves, plain Frequent in Time Series. The same concept goes by several names, so reading and maintaining these screens is harder than it should be. I want one consistent naming across all screens, named after the action and the list kind, and field types named after the screen they serve. Behaviour must not change.

Bond Analytics builds eight list services as readonly fields. Read and Update services for IPA fields and for symbols each come in a frequent and a recent flavour. Each is chosen by a SvcType member whose name repeats the entity and the word "List", for example ReadIPAFieldFrequentList and UpdateSymbolRecentList. SearchFieldCallback opens a FieldSelection with FieldType.IpafieldTable. Other screens pass different spellings of the same choices to the same shared ReadSymbolFFRListService and UpdateSymbolFFRListService types: FREQUENT/RECENT, FrequentBondCurvesSymbols, Frequent/Recent. That suggests these services have grown screen-specific enum members that mean the same thing. The naming is the problem, not the logic.

I'll settle on one scheme. SvcType members are named by operation and list kind (ReadFrequent, ReadRecent, UpdateFrequent, UpdateRecent). The service class already says whether it handles IPA fields, CScreen fields, time-series fields or symbols, so repeating that in the member name adds nothing. FieldType members become screen names: BondAnalytics here, CScreen for Quote Board, BondCurves (plural, matching the screen) for Bond Curves. An alternative would be to add the new names as aliases and keep the old ones. I'd rather not, because two names for one value is the inconsistency I'm trying to remove, and every caller is in this solution anyway.

The renames themselves live in the enum definitions in the shared services and the UI common data types. Every caller has to switch over in the same step or the build breaks. That includes Quote Board, Bond Curves, Time Series, and probably other screens I still need to search for. One risk needs a careful look. If the service classes map SvcType to a server request name or a stored key, a switch over members is fine after the rename. But if anything uses the enum's ToString() or integer value, that would change behaviour: serialized names, persisted settings, or FieldType strings used for file names or lookups. Also, collapsing several old members into one new member is only correct if the services did the same thing for each. I'll confirm that before merging, for example FrequentBondCurvesSymbols versus ReadSymbolFrequentList.

For testing, I want to pin down that each renamed member still drives the same request or storage key as before. For Bond Analytics that means the read/update frequent and recent services for fields and for symbols still hit the same backend lists. The field picker opened from SearchFieldCallback should still show the Bond Analytics field set for a given pattern. A small table-driven test over SvcType per service, checking the resolved operation name, would catch any mapping slip.